The Linux NetworkManager D-Bus event listener writes its log lines through a partly qualified `Common.Logger` reference. That is fragile: the short name `Common` resolves by namespace lookup from wherever the class sits, so another `Common` namespace or type nearer in scope can take it over and break the build. Other Linux platform classes, such as the cursor environment helper, config store and credential vault, are being brought in line. I want this listener's logging to point clearly at the application's shared logger. Messages, log levels, tags and event behaviour must stay exactly as they are.

Right now every diagnostic in this listener goes through `Common.Logger.Info` or `Common.Logger.Warn`. That covers startup success and failure, connection dispose errors, and each signal handler's error path. It also covers the guarded `try`/`catch` around each subscriber call (WirelessEnabledChanged, NetworkingEnabledChanged, WifiAdapterChanged, WifiConnectionStateChanged, WifiScanCompleted), plus device discovery, OnDeviceAddedAsync and the connection helpers such as DeactivateConnection and DeleteConnectionProfile. All of these carry the "[WIFI]" tag. The short form compiles only because the compiler walks outward from the class's enclosing namespace, probably the same Linux platform namespace as the config store, and finds `MELRAVAN.Common` on the way.

That lookup is the weak point. A name like `Common` binds to the first match in the enclosing scopes. If a `Common` namespace or type appears nearer the class, for example under the platform namespace, every one of these calls quietly rebinds to it. The best case is a confusing compile error. The worst case is a different `Logger` being picked up. The sibling Linux classes have the same exposure, so I'm fixing them together. The credential vault also drops the IWindowsCredentialVault interface in the same effort, and a view model loses several `using` directives it no longer needs. I want this file to match the rest.

I'll spell each call as `MELRAVAN.Common.Logger` rather than the alternatives. Adding `using MELRAVAN.Common;` and calling bare `Logger` only swaps one ambiguity for another, since `Logger` is a generic enough name to collide too. A `global::` prefix would be the most robust choice, but it would stand out against the other Linux files being changed the same way. A file-level alias would add a new name readers have to learn. Writing the namespace out in full is explicit and matches the config store and cursor helper. It does still rely on nothing nearer in scope being named `MELRAVAN`, which is very unlikely.

The edit is purely a matter of naming. Every message string stays the same, including the interpolated device count in discovery and the concatenated path in OnDeviceAddedAsync. The exception arguments and the "[WIFI]" tag stay the same too, and so does the choice between Info and Warn at each call. The control flow is also unchanged. The `_disposed` checks, the `_started` assignment after the subscriptions succeed, DisposeConnection on startup failure and the per-subscriber exception wrapping all stay as they are. I have to be careful not to touch the lambda and catch variable names (`ex`, `ex2`, `h`) or the `AddMatchAsync` arguments while editing these one-liners.

There are a few edge cases to watch. No `Common.` reference can be missed, or the file keeps the exact problem I'm removing. Before finishing, I'll search the file for any leftover `Common.` prefixes, and search the other Linux platform sources the same way. I also need to confirm that `MELRAVAN.Common.Logger` exposes the `Warn(string, Exception, string)` and `Info(string, string)` overloads already in use. It should, because the target class doesn't change.

As for testing, the real check is that the project builds cleanly, ideally with a guard that would have caught the bad binding. Beyond that, a unit test on the handler paths is worthwhile. A subscriber that throws inside WifiConnectionStateChanged or WifiAdapterChanged should still be logged and swallowed, and later events should still fire. That shows the logging calls resolve and run at runtime, not only at compile time.